When a curve controller has a non-zero starting point and its curves are sampled, the first sampled segment's length is wrong. So movement along sampled curves does not match the configured speed. Sampled curves should be crossed at their set speed wherever they start.

In the sampling routine, the first chord's start, prevPosition, is taken straight from points[currentPointIndex]. The sampled points, though, include the StartingPoint offset. The existing comment admits the lengths only agree when StartingPoint is zero. With an offset such as (1000, 0), the first chord spans the whole offset, so the sample lengths are inflated and speed-based stepping moves far less than it should. The natural fix is to take prevPosition from GetWayPoint(currentPointIndex), which probably applies the same offset as the sampled points. I'd rather do that than subtract the offset by hand, so both sides share one code path. I'll also update the comment.

For the test, I'll build a QuadCurve at speed 100 with StartingPoint (1000, 0), add a straight line, sample with 10 samples, and move 3 steps. Then I'll assert that one more 0.1 s step advances x by about 10, within 9.5 to 10.5.